Request classes in the service layer spell the same hooks differently: the response override, the shared clan cache field and the event dispatcher all carry opaque or inconsistent names. We want one consistent, readable vocabulary across requests so each override can be found and followed without guessing, with behaviour unchanged.

ProfileUpdateRequest overrides HandleResponse. When the call returns, it writes _data.zsd and _data.zse into ClanCache.tdt through aiyz. It then broadcasts a clone of that cache as a ClanStatusUpdate through bci.vbs().vbv. The base class ServiceAnswerRequest2 is getting an OnResponse hook, called from answerCompleted before onCompleteEvent. ClanCache's fields and the dispatcher are being given readable names: sharedCache, and EventDispatcher.GetInstance().Dispatch. So this override has to follow. I rename it to OnResponse and use the new cache and dispatcher names. Otherwise it either fails to compile or, if a stale virtual survives, never runs.

Behaviour has to stay exactly the same. The cache is updated before the broadcast, and receivers still get a clone rather than the shared object. aiyz keeps its name for now. Its meaning is unclear, and renaming it belongs with ClanCache itself. A test should check two things: a successful response updates sharedCache, and the dispatched ClanStatusUpdate is a distinct instance that still matches the cache.